Under Mono, two grids in the payment system settings misbehave. The coin-lock grid's checkboxes, which stand for the bits of each stored mask, neither draw nor toggle correctly, so masks cannot be seen or edited. Separately, when a value in the product price grid is out of range, the error box appears twice, because the cell is validated again when the form regains focus. Wanted: ticking boxes works and still saves the same bit masks, and an out-of-range entry gives one message and reverts the cell.

The coin-lock table now builds columns MP_1 to MP_14 as Int32 and fills them with 0 or 1. It counts on the checkbox column's FalseValue and TrueValue to map those integers to ticks. Mono's checkbox cell ignores those two properties and draws and toggles only Boolean values, so integer data shows wrongly and clicks do nothing useful. Other workarounds, such as custom cell painting, cost far more than changing the data. So I make the fourteen columns Boolean. The 0 and 1 that are assigned then become False and True when they are stored.

CellEndEdit rebuilds the mask from all 14 cells of the current row, adding 2^Bit for each set cell. It tests Value = 1 today and has to test Value = True once the columns are Boolean. For example, ticks in MP_1 and MP_3 still give 5. The Zeitsteuerung flush grid has the same pattern and gets the same treatment. Any other place that reads these cells as integers probably needs a look too.

The double message comes from CellValidating on DataGrid_PreisProdukt. When the value falls outside MinValue to MaxValue, it shows text 175 and sets e.Cancel. On Mono, the cell is still in edit mode when the form becomes active after the message box, so it validates again and the box appears a second time. Calling CancelEdit before setting e.Cancel puts the stored value back, so the next validation passes. The Tastatur grid gets the same fix.

A test should pin down that a mask round-trips through the ticks, including zero and all 14 bits set. It should also check that one out-of-range price produces exactly one message and leaves the old value in the cell.